The store item type that shows a store-supplied price string and skips balance re-dimming is named after real money. That name misleads anyone building a new store list, such as an orb-only store other scenes can open. Give it a neutral name that says what it does.

Today `StoreUpgradeItem` switches on `_data.type`. In the `RealMoney` case it puts `_data.price` into `buyButton.label.text` and wires the click handlers. `Refresh` calls `SetButtonIcon` for every other type, because only coin and orb items depend on the player's balance. So the type really means "show the given price text, don't dim by balance". The orb packs, which show a localized price from `IAPManager`, want exactly that. I'll rename the member to `Price` instead of adding a second value. A second value would duplicate the switch case and the `Refresh` check for identical behaviour.

The rename has to reach the enum in `StoreUpgradeData` and every caller. That probably includes the main store screen's orb row, and the new orb overlay should use the new name. If the enum is serialized by its integer, keeping its position leaves saved data intact, but I still need to check for anything that compares it by name. A test should confirm that a `Price` item shows `_data.price` and is not re-dimmed by `Refresh`, while coin and orb items still are.